Setting the reader's clock with a hex time string does nothing useful. The call reaches a different device function instead of the time-setting one. The hex time setter should update the reader's time as intended, so POS terminals keep correct device time.

The managed declaration rf_settimehex in this P/Invoke class takes an IntPtr handle and a String time. Its DllImport attribute, though, sets EntryPoint to "rf_ctl_mode". Because EntryPoint overrides the method name, every call to rf_settimehex really invokes rf_ctl_mode in Newhcrf32.dll. That export probably expects different arguments, so the call may change a control mode or misread the string pointer, and the clock is never set. This looks like a copy-paste slip from another declaration.

The smallest fix is to point EntryPoint at "rf_settimehex" and keep StdCall and CharSet.Ansi as they are. I could drop EntryPoint and rely on the method name, but naming it outright matches the style here. Whether the DLL exports that exact name still needs a check. A test on real hardware should set a known hex time, read it back, and confirm the control mode did not change.